The test that checks whether a service thread started through ServiceBroker runs in the foreground or background sits in the EmailTests class, although it has nothing to do with email. It belongs with the other broker and service tests, so the test suite reads correctly and failures point to the right area.

Inside EmailTests there is a test named ServiceThreadIsInTheForegroundWhenAsked. It calls ServiceBroker.RunInThread twice, once with background false and once with true. Each time, the callback records Thread.CurrentThread.IsBackground and sets a ManualResetEvent. The test waits up to 5000 ms for that event, then asserts that the recorded value equals the requested flag. None of this touches email. The class that ends just before HelpersTests holds service-level tests, one of which cleans up an activation.lic file, so that class is the natural home for this test.

I am moving the test as it stands, with no change to its body. This is only about organisation, and the assertions already cover both flag values plus a bounded wait, so a hang will fail rather than block. No production code changes. Since the namespace and the usings stay the same, the test should compile unchanged in its new class.